Applying the settings in this chart properties dialog throws a null reference error when no chart is currently active. The dialog should still save its settings in that case, falling back to the explicitly selected symbol and values instead of crashing.

When the settings are written back to m_Object, the code reads ChartTracker.Instance.ActiveChart.ChartProperties.MainBarSeriesDO without checking anything. If ActiveChart is null, for example when the dialog is opened without a focused chart, that dereference throws before any of the BarSeriesInfo fields are assigned. The code that follows already expects mainBSDO to be missing. The Symbol assignment checks mainBSDO != null and falls back to null when the chart-props checkbox is ticked, and uses SymbolSelector.Symbol otherwise. So the cleanest fix is to produce a null mainBSDO when there is no active chart and let those existing checks do the work.

I could add a guard that returns early. That would skip saving the other fields, though, so I'll keep the ternary. I still need to check that the other uses of mainBSDO further down are null-guarded like Symbol is, and whether ChartProperties can itself be null. A test should run the apply path with no active chart and confirm it does not throw, that an explicitly chosen symbol is stored, and that Symbol comes out null when "from chart props" is checked.